The report settings window no longer builds against the current shared libraries. It still uses the old English names for the sync-service report intervals (day, week, month, year), the old nested type for calendar-entry change statuses, and the old way of filling the calendar-year box. It also imports several namespaces it does not need. The window should build again and behave exactly as before. Every report type must still enable the same relative-range controls for the same six intervals, and the status filter must still list the same seven statuses with the same codes and captions.

This window sets up its controls by report type, using the chosen BerichtTyp and the sync-service interval. Each branch tests whether the interval is one of six values: Day, TwoWeek, Week, Month, Quarter or Year, written in full through EvroLor.Utils.SyncService.Interval. If it is, the branch enables spRelativeView and sets its own mix of year, week and from/to controls. Any other interval value leaves the controls alone. The status list builds seven CalendarEntryChange objects, each coded by CalendarEntryChange.Type.X.ToString(). The start-up code calls FillcboKalendarYear() with no argument.

The libraries this window builds against have probably moved on. The Interval enum now names four of those members in German: Täglich, Wöchentlich, Monatlich and Jährlich. TwoWeek and Quarter keep their names. The status codes now come from EvroLor.AbsenceManagement.CalendarEntryChangeTypes instead of a nested Type enum on CalendarEntryChange. FillcboKalendarYear now takes a parameter. I will pass null, which I take to mean "no preselection". I still need to check its body to confirm that null gives the behaviour the old parameterless call had. Several usings also look dead: Evrolor.Common.Beans, Evrolor.Suite.Common, Evrolor.WPF.Controls.Models, EvroLor.KeymanagementNS, QuavaTor.SyncService, Stimulsoft.Report.Quality and Stimulsoft.Report.Viewer. I will drop them. QuavaTor.SyncService in particular could put a second SyncService name in scope beside EvroLor.Utils.SyncService, so removing it probably avoids an ambiguity as well as clutter.

The code suggests an obvious cleanup: the same six-way condition is copied into about ten branches, and it could become one helper or a switch. I am not doing that here. The goal is to track the renamed members with no change in behaviour, and a one-for-one substitution in each branch is the easiest form to review. Folding the branches together can come later as its own step. I also considered adding old-name aliases to the enum so this file would not need touching. That would keep two vocabularies alive in shared code for one caller, so I am updating the caller instead.

The mapping has to be exact. Day becomes Täglich, Week becomes Wöchentlich, Month becomes Monatlich and Year becomes Jährlich. TwoWeek and Quarter are written as before. If I swap one of these by mistake, a report would quietly stop enabling its relative-range controls for that interval, because the else path does nothing. For the statuses, the comment says each code is the enum name. So I must check that the CalendarEntryChangeTypes values hold the same strings ("APPLICATION", "APPROVAL" and so on). Filtering against stored entries depends on those codes. The constants also need to be strings, or else converted the way the constructor now expects. The captions still come from SuiteI18N.Res under the same keys.

Outside this file, other callers of FillcboKalendarYear, and any other code that compares against the old Interval names or CalendarEntryChange.Type, will need the same update. I will search for them instead of assuming this is the only one. The non-ASCII identifiers also mean the source file must stay in an encoding the compiler reads correctly.

A test should cover each report type the window handles. For every one of the six intervals it should check that spRelativeView ends up enabled and the per-report controls match what they were before. For an interval outside the six, nothing should change. Another check should confirm that the status list holds exactly seven entries in display order, with codes equal to the former enum names and localized captions. It is also worth checking that the calendar-year combo box fills the same way after FillcboKalendarYear(null) as it used to.